The permission check fails on machines where the banking client is running. When a client database in the virtual store is open in the client, reporting its size fails because the file cannot be read. The check also fails for users whose token holds a group with no account name, such as a logon session. Both cases should report normally. A file the client holds open should still show a size, and an untranslatable group should be compared by its SID. These are the machines support most often needs to diagnose.

For each client file it finds in the virtual store, the check builds a message with the last write time and a size in kb. The size is computed inline by calling File.ReadAllText twice inside a ternary: the character count of the decoded text divided by 1024, with a minimum of 1. There are seven copies of that expression, one per file. If the client has one of the .mdb or .accdb databases open, File.ReadAllText opens the file in a way that conflicts with the client's handle. It throws an IOException, and the whole check probably stops there instead of reporting anything.

I want one helper that computes the size, so the seven call sites do the same thing and each file is read once instead of twice. Inside it I open a FileStream with FileAccess.Read and FileShare.ReadWrite and wrap it in a StreamReader. A file the client holds open for writing, but still shares, can then be read. The reported number keeps its meaning: ReadToEnd().Length is the same character count as before, so 500 characters still gives 1 and 3000 gives 2. When the client holds the file exclusively, even that open fails. I catch the IOException and fall back to new FileInfo(csFile).Length. The metadata is available without opening the file, so the user still sees a rough size.

That fallback gives bytes, not characters, so the unit changes quietly in that one case. I accept this because a byte size is far more useful for diagnosis than a failed check. I document it in the helper's summary and in the comment at the first call site, replacing the old comment that stressed the value is not the byte size. The helper works in long and only casts to int after dividing by 1024, and the minimum of 1 applies in both paths. I could instead always use FileInfo.Length, which is simpler and never locks. But that would change the number shown for every file, not just the locked ones, and the existing wording ties the figure to the character count.

The second failure is in the loop over oCurrent.Groups. Each group SID goes through Translate to NTAccount. For SIDs with no account name, such as the logon session SID, Translate throws IdentityNotMappedException and breaks the loop. I now start csGroupName as the SID string. I then try the translation and keep the SID string if IdentityNotMappedException is thrown. This still compares correctly, because GetAccessRules gives an ACE it cannot translate as its SID string. The comparison against aceSid.ToString() then matches like with like. Skipping such groups would be the other option, but an ACE granted to a logon SID would then never match, and the check could under-report access.

The comparison itself, and the use of csUserName, stay as they are. The status codes the method returns depend on these results, and that logic needs no change. I keep the style of the surrounding handlers by capturing oErr.Message in a local, even though nothing reads it yet.

A test should pin down the size rule: a file of 500 characters reports 1 and one of 3000 reports 2. A file held open by another handle with write sharing should still report its character-based size. A file opened with FileShare.None should report its byte length divided by 1024, with a minimum of 1, instead of throwing. For groups, a token containing a logon session SID should complete the loop. That group should only match an ACE that names the same SID string.